The slot stats panel under-reports crit damage when several crit-damage gear pieces are equipped. Each piece's bonus has a fractional part, and it seems to be dropped per piece, so five pieces show 520 instead of 524. The shown total should keep the fractions and match the real sum.

At star 1 and gear level 1, a crit-damage piece (main type 5) is worth 52.44 × 2, which is 104.88. The panel entry shuxingTaweiXiaTexts[4] should show the hero's base 3010001BaoJiShanghai plus the gear sum. Five pieces come to 524.4, which should display as 524. The panel seems to show base + 520 instead, which means each piece is probably cut to an int before it is added. I need to check the summing code to confirm that. The fix I'm considering is to add up the piece values as floating point and convert to an int only once, at the end. Rounding each piece up instead would overshoot the total, so I'm not doing that.

The test needs to cover the case where the per-piece loss adds up. It fills all five slots of hero 3010001 with ids 1 to 5, each with main type 5 and star 1, and leaves gear level at its default. Then it opens the panel with Jiemian9 and compares the text against the stored base plus 524. Slot 5 has to count toward the total just like slots 1 to 4. Reading the base from PlayerPrefs keeps the test independent of the hero's own numbers.